Calling registerIFSEventListener, or the debug-path registration, before anything else has touched ContributeLogPaths.Instance throws a NullReferenceException. These methods assume the singleton already exists, but callers cannot rely on that ordering. Registration should work whatever the call order is, creating the singleton when needed, without adding new lock-ordering hazards.

Right now registerIFSEventListener writes to ContributeLogPaths.instance.defaultCFAclient inside the lock on defaultCFAlockInstance. It reads the raw static field, and the existing comment admits that Instance must have been read first. The debug registration likewise assigns ContributeLogPaths.instance.client. If nothing has created the singleton yet, both throw. The cause is that they bypass the Instance property, which is probably the lazy, locked creator.

In registerIFSEventListener I read Instance into a local before entering lock(defaultCFAlockInstance), then assign through that local. I don't call Instance inside the lock because Instance probably takes its own lock, and holding both at once would risk lock-ordering trouble. I still need to confirm what Instance locks on.

In the debug path I switch the assignment to Instance.client. Once it has run, instance is set, so the following postInstall call through ContributeLogPaths.instance.client is fine. That path calls Instance while inside its own lock, so the lock order there is also worth checking.

A test should call each registration on a fresh process, with no earlier Instance access, and expect no exception and a populated client.